The Prioridad list form still uses the old names for grid column data types and dialog modes. It passes Cadena and Entero as ColumnaGrilla.DatoGrillaTipo values, and Nuevo and Editar as FormDATBase.EnumModoFormDAT values. The shared base types now use different names, so this form has to catch up to keep building and to open its add and edit dialogs in the right mode. Users of the priority list should see the same grid and get the same new and edit behaviour as they do in the other Agenda list forms.

In loadColumns, this form builds four grid columns through ColumnaGrilla. It declares prd_Cod and prd_Desc as DatoGrillaTipo.Cadena, and prd_Valor and prd_Color as DatoGrillaTipo.Entero. In enterNewElement it opens frmDATPrioridad with EnumModoFormDAT.Nuevo, and in editElement it opens it with EnumModoFormDAT.Editar. The tasks, events and event-types list forms are being moved onto a common set of names. They use Texto for text columns, Numero for integer columns, Fecha for the date columns that used to be FechaHora, and Agrega and Edita for the dialog modes. This form has to use the same names, or it probably stops compiling once the shared types stop having the old members.

The fix is a one-for-one rename. Cadena becomes Texto, Entero becomes Numero, Nuevo becomes Agrega, and Editar becomes Edita. I leave alone the order positions, the right alignment on prd_Valor, and Exportable = false on prd_Color. The tasks form also moves its hidden prd_Color column from InvisibleInt to Numero and keeps Visible = false set separately. That is a reminder that visibility is a column property, not a data type. Here, prd_Color was already Entero with no visibility flag set, so Numero is all it needs.

I should still check the ColumnaGrilla and FormDATBase definitions. If Numero formats or sorts differently from the old Entero, prd_Valor and prd_Color could change. The colour column matters most, because it probably feeds row colouring somewhere. I should also confirm that frmDATPrioridad's own mode handling checks Agrega and Edita rather than the old names. If it doesn't, the dialog would open without complaint but act in the wrong mode. Any other code that compares against the old names needs the same update.

For testing, the form should build. Opening a new priority should show the dialog in add mode, and editing a row should show it loaded with that priority in edit mode. The grid should keep its column order, the numeric values should stay right-aligned, and exporting should still leave out the colour column.